The "keep centerlines selected" editing option is saved when a user sets it in the editing options dialog. On the next start of ArcMap, though, the Roads and Highways extension comes up with the option off, so the user has to set it again in every session. The extension should start each session with the value the user last saved, so the choice persists across sessions as users expect.

The extension object is created once per application. Its constructor sets up empty ProcessedEditOperations and ProcessedEditLogs, an empty _centerlinesSelected list, and the two edit listeners. It never touches KeepCenterlinesSelected, so the property starts at its default, false, no matter what the user saved. EditingOptionsCmd writes the option to the registry under CommonConstants.KeepCenterlinesSelectedRegistryKey and its subkey. Nothing reads it back when the extension starts, and that gap is the bug.

The fix is to read the same key in the constructor, through RegistryHelper.GetRegistryKey with those constants, and set KeepCenterlinesSelected to true only when the stored value is 1. That needs a using for ESRI.Solutions.AdvancedLRS.Core.Utils. I read it early, before the listeners are built, in case they look at the option while they are being made. I keep the reading in this constructor and not in the command, because the command may never run in a session while the extension always does. If the key is missing, I expect GetRegistryKey to return something other than 1, so the option stays off. I still need to check what it returns in that case. I also need to confirm that EditingOptionsCmd writes 1 for "on". I update the constructor's summary comment to mention the saved editing options. A test should check that a stored 1 gives true, a stored 0 gives false, and a missing key gives false.